In the HK report, the explanation under the bearing capacity of the connected parts lists the wrong plate thickness. Its t_p entry shows the critical plate thickness used for the bolt check, not the one used for the connected-parts check. Neighbouring values such as p_bs already use the connected-parts figure. The report should show the thickness actually used in this formula so readers can verify the result.

In this formula block the explanations list k_bs, d, t_p, p_bs, e and l_c. The p_bs line reads ctx.CriticalPlateBearingStrength_ConParts. The t_p line, though, reads ctx.CriticalPlateThickness_Bolt. That mixes two different critical-plate selections: the bolt-side one and the connected-parts one. When the governing plate differs between the two checks, the printed thickness does not match the plate whose strength is shown, and a reader can't reproduce the number.

The fix is to read ctx.CriticalPlateThickness_ConParts for t_p, keeping the same converter (ThicknessCB), unit string and label. I'm only changing the displayed value, not the calculation. I'm not reworking labels or the other explanations, because they already match this check. I should still confirm that the context fills CriticalPlateThickness_ConParts wherever this block is rendered; if it is only set in some paths, the report would print zero or a stale value. A test should build a case where the bolt and connected-parts critical plates differ in thickness, and assert that the rendered t_p equals the connected-parts thickness.